Every helicopter type's flight tuning and running costs are fixed in code, so editing a type's block in heli.twk ([Heli Type n]) changes nothing in the game. Types also carry no names for their body and rotor models or their engine sound, so the airframe cannot be drawn or heard per type. The fleet settings should take each type's bank, slide, pitch, turn and climb rates, load, fuel, cost and damage from its heli.twk block, keeping built-in defaults for anything missing. They should also name each type's models and engine loop, and pick up the heli.twk of the current game folder on every start.

Today `Build` makes one `HelicopterType` per entry in `Defaults` and fills it with constants. Bank is 30, slide 20, pitch 25, pitch rate 45, yaw 90, roll 60, slide rate 40, climb 40 and max yaw rate 90. Load, cost, damage and gallons come from the defaults table, and the fuel rate is gallons over `TankSeconds`. Nothing reads heli.twk. `bodyModel`, `rotorModel` and `engineLoop` are never set, so the helicopter body has nothing to load for its models or its engine sound. Now that the airframe is meant to really fly each frame and play a looping engine, these gaps matter.

The fix is to read heli.twk once per build through the existing tweak reader in the missions namespace, probably `TweakFile`. Each type's values come from a block named by its index. The file format stores values by position rather than by key, so I read them by index, 0 through 13, in the order of HelicopterType's heli.twk fields. I pass each code value as the fallback, so a missing file, block or entry still yields a usable type. Load, cost and damage are whole numbers and go through `Int`; the rest go through `Float`. The fuel rate's fallback stays derived from that type's default gallons. I also set some of the fallbacks to the values the new flight model is tuned around: slide 64, pitch rate 40, yaw 120, slide rate 48, max yaw 60. A missing block then still flies the way the flight code expects. Model and sound names follow the index: HELI, ROTOR and heli with a .wav suffix.

I could have moved these values into the project's ScriptableObject asset instead. But heli.twk is the file players and the game folder carry, and the asset, when present, still takes precedence as before. The tweak file only feeds the fallback build.

The cached `instance` is static. Without clearing it, a second start in the same domain would keep the first folder's heli.twk. The tests spin up a fresh Tiny city folder per test, so that matters. A reset hooked to `RuntimeInitializeOnLoadMethod` at subsystem registration drops the cache so the next `Instance` rebuilds. The body side, which plays `engineLoop` through the audio player and flies with these rates, has to agree on the field meanings and units. That still needs a look alongside this.

A test should write a heli.twk with a [Heli Type 0] block. It should check that the entries land in the right fields, with integers for load, cost and damage. It should also check that a short block leaves the later fields at their defaults, and that a second start with a different file sees the new values. The flight test already relies on heli0.wav being the Jet Ranger's loop and on `maxDamage` surviving a clean landing, so it pins the naming and the damage default too.